The stock-picker button on the fire (scrap) issue page, the one that opens the stock list, should be tied clearly to the shared stock list page that the other pages use. Today the bare `Stoklar` name is ambiguous across several imported namespaces. The page should also drop namespace imports it does not use, so it builds cleanly and opens the right picker.

In `Btn_Stok_Sec_Clicked` the page clears `gelen_sayfa_adi` and pushes `new Stoklar(Entry_kodu.Text, "")`. The file imports many namespaces, including `DranoTor.Ortak`, `DranoTor.Urunler`, `DranoTor.DepoSiparisleri`, `DranoTor.Tasima`, `DranoTor.UrunDaralt` and `DranoTor.PDF`. If more than one of them defines a `Stoklar` type, the bare name is ambiguous or resolves to the wrong page. The sibling pages (Etiket, DepolarArasiSevk, SatisFisi, SarfCikisi) are all moving to `Ortak.Stoklar`, so I qualify the type the same way instead of relying on the using list.

I also drop the imports this page probably does not need: DepoSiparisleri, PDF, Tasima, UrunDaralt and Urunler. Before removing each one I still need to confirm that nothing else in the file refers to a type from it. `DranoTor.Ortak` stays imported. To check, I build and make sure the button opens the shared picker with the entered code.